The NPOI-based Excel reader/writer keeps two workbook fields, one for .xls files and one for .xlsx files. Every method that needs "the open workbook" repeats its own inline choice between them, and several methods do this: GetCellValue, ReadFirstSheet, ReadSheet, ReadAllSheets, ReadRangeOfSheets, AddImage and GetUsedRangeInfo. The duplication makes the class harder to read. It also makes it easy for one method to drift from the others when the rule changes. The rule should be stated once and shared by all these methods, and no behavior should change for callers.

Today the class holds an HSSF workbook in _workbook and an XSSF workbook in _workbookX. Opening a file fills whichever one matches the extension. Each reading or editing method begins with the same expression: take _workbook cast to IWorkbook if it is non-null, otherwise take _workbookX. GetCellValue, ReadFirstSheet, ReadSheet, ReadAllSheets, ReadRangeOfSheets, AddImage and GetUsedRangeInfo all copy this line word for word. No method gets it wrong, but seven copies of one rule invite a mismatch later, for example if a third workbook kind or a different precedence is ever needed.

I plan to put the rule in a single private read-only expression-bodied property, _openWorkbook, next to the two fields, with a short doc comment saying it returns whichever workbook is open, or null. Each method keeps its local variable and assigns it from the property. That keeps each edit to one line and leaves the rest of every method body alone. I prefer this to a private helper method because it is a pure, cheap lookup with no arguments, and a property reads naturally where the old expression sat. I am not merging the two fields into one IWorkbook field. Other code probably relies on the concrete HSSF or XSSF types, for saving or creating workbooks, and that would need a look before any such change.

Null handling stays the same. The property returns null when both fields are null, which happens before anything is opened. It also happens after opening a file whose extension matches neither branch, since the open comment notes that ".XLS" fails the ordinal check. Methods that already guard with the null-conditional operator or an explicit null check, such as GetCellValue, GetUsedRangeInfo, ReadFirstSheet and AddImage, still return null in that state. ReadSheet, ReadAllSheets and ReadRangeOfSheets dereference the workbook without a check and will still throw as they do now. That deserves its own fix and does not belong in a pure refactor. Precedence is also kept: if both fields were somehow set, the HSSF one still wins.

Nothing outside this class has to change, since the property is private and the public signatures stay the same. The PowerPoint wrapper is being tidied in the same spirit, with SaveAsAndClose reusing SaveAs and Close. That is independent and needs nothing from this file. I should still search the class for any other place that picks between the two fields inline beyond the methods I know of, and point it at the property as well.

Tests should pin down the behavior that must not move. Opening an .xls and an .xlsx file should read the same cell values and first-sheet tables through the public methods. ReadRangeOfSheets should still stop at the workbook's sheet count. With no workbook open, GetCellValue, GetUsedRangeInfo, ReadFirstSheet and AddImage should return null rather than throw.